While falling, steering left does not stop at walls. Steering right correctly blocks the sideways move when something is in the way, but steering left lets the player slide into or through obstacles. Left air control should be blocked by walls the same way right control is.

In Fall, the air-control step computes delta from move.x, airControl and Time.deltaTime. It moves the body along cam.right only if rig.SweepTest finds nothing. The sweep always points along cam.right and passes delta as its distance. When the input is to the left, delta is negative, so the sweep gets a negative distance while still facing right. The existing comment even notes this. Such a sweep does not probe the space the player is about to enter, so a wall on the left never blocks the step.

I'll keep the single sweep but aim it the way the step goes: cam.right scaled by the sign of delta, with the absolute value of delta as the distance. That beats adding a second, left-facing branch, because the step itself still uses cam.right times the signed delta and nothing else changes. I'll update the comment to match. Mathf.Sign(0) returns 1, so zero input sweeps right over zero distance, which is harmless.

A test should drop the player beside a wall on the left, hold the left arrow for a short time, and check that the player's x stops just short of the wall instead of passing it.